The Garlavel link's SetMessageCode assigns its connection message codes as bare numbers (20001–20005). These should come from the shared message-code definitions, like the other PMS links, so the values stay consistent and distinct when a receiver handles several links at once.

Right now SetMessageCode in this class hard-codes 20001 for connection OK, 20003 for connection error, 20005 for server closed, 20002 for received data and 20004 for connection closed. The generic PMS link is being moved from its literal 40001–40006 codes to named members of PMSLinkUserMessages. Receivers can keep these codes as keys in one dictionary, so a scattered literal could clash with another link's value without anyone noticing. I want every link to take its codes from that one class.

I point each property at a GARLAVEL_* member. I keep the existing member names, including the unclear spelling GARLAVEL_CONNECTIOOK, and I don't rename anything here. I still need to check that those members hold exactly 20001–20005 in the same pairing, so that no receiver's behaviour changes. A test should set the codes on an instance and assert each property equals its matching PMSLinkUserMessages constant. It should also check that the five values are distinct.